Several comments in the DatabaseSettings component point at other code by source line number: "the text at 69", "the Back link at 164", "cleared at 109". Those numbers go stale as soon as lines shift, so readers are sent to the wrong place. The comments should name the code they depend on in a way that stays accurate as the file changes.

Three comments in DatabaseSettings refer to other places by line number. One is in the catch block that redirects to Urls.DatabaseProviders() when the message contains "Database provider not supported"; it says changing "the text at 69" would stop the redirect. Another, in the NewDatabase branch, says "The Back link at 164" returns to the admin-credentials step. A third, in the OnOk catch, says ErrorMessage "is cleared at 109" before each attempt. Any edit above those spots moves the lines, and I can't be sure the numbers are still right. They don't obviously line up with the hunk positions, so at least some are probably already wrong.

I'm not adding anchor markers or restructuring code. I'll reword each reference to the construct itself: "the text thrown above", "the Back link set in BuildRenderTree", and "the start of OnOk". Before I commit to those words I still need to confirm that the provider-not-supported message is thrown earlier in the same method, that the Back link URL is set in BuildRenderTree, and that OnOk clears ErrorMessage first. The change touches comments only, so behaviour stays the same and there is nothing new for a test to pin down.